The game cannot start from data it has already downloaded. Level data for the current level is always null, chunk lookups return nothing, and levels and colour palettes are never fetched at boot. A fresh cached answer also stops the request from reaching the server, so the game never picks up newer data while the cache is young. Levels and palettes should load at boot. A saved copy should answer first, and the live answer should still follow. A later start with no backend should play from that saved copy. The server tests should prove all of this.

Right now `FetchLevels` and `FetchPalettes` are empty. `GetLevelDataForCurrentLevel` and `GetChunkFromID` in `LevelManager` just return null. In the request queue, `QueueRequest` with a cache callback hands over a cached entry younger than `cacheTimeOut` and then returns, so nothing is sent. `WriteOutCache` writes to disk only when something calls it, and storing a fresh answer does not call it. The old test asked `LevelRequest.GetLevels` directly for a live and a cached answer and checked that the levels endpoint was hit once. It never went through the managers and never restarted without the backend.

I want both managers to request with a cache timeout of a week. They should pass one handler as both the success and the cache callback. `LevelManager` keeps the hits in server order plus a chunk dictionary keyed by `objectID`. `PaletteManager` keeps palettes in the order the `PaletteOrder` helper gives. The handler can run twice, cached first and then live, so it has to clear and rebuild rather than append. `GetLevelDataForCurrentLevel` must guard `m_level` against the list length. In the queue I drop the early return so the live request still goes out. I also write the cache whenever an answer is stored. I could write immediately on every store, but a boot that answers several requests would then rewrite the file several times. So a non-immediate `WriteOutCache` only marks the cache dirty, and `Update` flushes it on the next frame.

That deferral affects the tests. Before stopping the backend, the boot test must wait for the palettes GET to appear in the log and then run one `EngineHost.Frame()` so the cache reaches disk. The returning-player test used `Skip(2)` on the backend log, which assumed boot made exactly two calls. Boot now also asks for levels and palettes, so I record the log count before the second boot and skip that many lines.

The first new test should pin down that boot yields `level_1` and that `chunk_hard_1` has 4 hoops. After stopping the backend and booting again, the current level should still be `level_1` from the cache, and `NetworkLoss` should eventually be reported. The second test should pin down the timeout boundary. With `cacheTimeOut` 0 no cached answer arrives. With 60000 the cached answer arrives synchronously with `level_1` as its first hit. Both calls must still produce a live answer, so the live count reaches 2.